The test comments start with labels like "J2:", "J3:" and "J4:" that refer to some outside numbering. Readers of the tests don't know what these labels mean. Each comment should simply say what the test checks, with the labels removed, so the descriptions read cleanly on their own.

The comments over the test methods open with short tags such as "J2:", "J3:" and "J4:". These belong to a numbering scheme that the test code itself never explains. The prose after each tag already says what the test covers. For example, GuestLoginIsRegisteredAndShownAgainAfterARestart checks that a guest gets the starting stats, is registered, and has name, level and gold shown on the next start. So the tags add nothing and only make a reader wonder what list they point into. I'll drop the prefix and capitalise the first word, and leave the wording and the continuation lines alone. An example of a continuation line is the "(Offline: DeviceTests.)" note.

The other option would be to explain the numbering somewhere. But that ties the tests to a document that can drift out of date, and the descriptions don't need it. The other files in this change probably carry the same tags, so they need the same cleanup. I'll search the project for these prefixes to make sure none are left. Only comments change, so test behaviour stays the same. No new test is needed, and running the existing suite is enough to confirm nothing broke.